When a drawing is saved for a zone opened from the zones map (the "draft" map type), it is only set on the in-memory zone. After the restart it is gone. The zone drawing should be written to the zones map's stored data so that reloading the zones shows the drawing again.

In the handler for returned map data, the AppComHelper.VP.Zone branch sets AppComHelper.MSF.Zone.Draft = mm when myTask.typemap is "draft". Nothing after that persists the change. The task then restarts with MyTask.CMB_START, and the zones are loaded again from storage, which still has no drawing. The fix is to call AppComHelper.MSF.Zones.Save() in that branch, because the zone is held by the zones collection and the drawing has to reach storage before the restart. I put the call outside the typemap check. That means Zones is also saved for non-draft zone results, which probably does no harm, but I still need to check that Save is cheap and idempotent there.

The test walks the real UI. It picks CMB_KP_Z, opens the zone from FormZoneToGKN, clicks "Чертеж" in FormZone, confirms FrmSelectOp, and answers FormTypeZones. It then presses btnSave in FrmDraftSave. It asserts that the restart is logged and that reloading through ClassZones.Create(MSF.Zones.ID, false, ZoneType.znNone) gives a single zone whose Draft is present and not empty.